When the JSON text-template model fills in a missing currency on a commission amount or a tax, it changes the fare or ticket it read that amount from, not just its own copy. The source fares and ticket data should stay exactly as stored, because they are later displayed and compared elsewhere. Only the template's output should carry the filled-in currency.

Right now the model copies references: `CommissionValue = pq.CommissionValue`, or `tkt?.CommissionAmount` on the ticket path. Then, if the currency is blank, it writes `CommissionValue.Currency = BaseFare?.Currency`. Because that is the same `MoneyValue` instance, the pricing quote's or the ticket's commission quietly gains the base fare currency. `Tax` gets the same treatment with `EquivFare?.Currency ?? BaseFare?.Currency`, and it probably also comes from the fare. Anything that reads those objects afterwards sees data the template invented, such as stored fare displays or value comparisons. I plan to build a fresh `new MoneyValue(amount, currency)` in all three places instead of mutating.

I could clone the value and then set `Currency` on the clone. Constructing a new value is shorter, though, and still works if the `MoneyValue` setters are probably being narrowed elsewhere. Every other place that assigns `.Currency` on a shared money value needs a look for the same aliasing. The guards stay the same: we only replace the value when it is non-null and its currency is blank. The amount carries over unchanged. If `BaseFare` is null, the new commission value still gets a null currency, which is no worse than today.

A test should build the model from a pricing quote whose commission and tax lack a currency. It should check that the model's values carry the base fare (or equivalent fare) currency, while the quote's own objects keep a blank currency. It should do the same for the ticket's commission amount.